The element code that turns legacy HTML attributes into styles is hard to read and review. The enums it depends on have names that say nothing about what they hold. The image tag's `align` value is typed as a "font table" enum, and float, vertical-align, display, position, border style and length units each appear as a bare lettered `Enum*`. A reader has to open each declaration to learn whether `EnumR.Left` is a float or a text alignment. I want these types to carry names that describe their meaning, used consistently across the project, with rendering behaviour left exactly as it is.

In the image element, `ProcessImageAttributes` switches on `this.image.Align` and handles the legacy attribute in two ways. Left and right set `styles.Float`, but only when `IsFloatGiven` is false. Top, bottom and center set `VerticalAlignType` with a zero value, but only while it is still `None`. The border attribute builds a solid `BorderStyleValue`. Display none drops the element, and list-item marks it. An image that is not absolute and not floated becomes a container only for inline display. In `ImgTag`, "middle" and "center" both map to Center, any other non-null word falls back to Bottom, and width units other than px and percent are rewritten as px. None of this logic is wrong. What is wrong is that every type involved reads as noise: `FontTableD`, `EnumR`, `EnumE`, `EnumD`, `EnumP`, `EnumU`, `EnumH`.

The cause is naming only. `FontTableD` has nothing to do with fonts. It is the HTML align keyword set, and the div element also switches on it, including a Justify member. `EnumR` is the CSS float kind and `EnumE` is the vertical-align kind. `EnumH` is the length unit, holding Auto, Pixel and Percent. `EnumP` is display, `EnumU` is position and `EnumD` is border style. Elsewhere, `FontTableA` is the content kind, `FontTableC` is the list kind, and `EnumAa` is text-align. I plan to rename them to `HtmlAlignKind`, `FloatKind`, `VerticalAlignKind`, `BorderStyleKind`, `DisplayKind`, `PositionKind`, `LengthUnit`, `HtmlContentKind`, `HtmlListKind` and `TextAlignKind`. The background enums and the position-offset flags get similar names.

I am renaming the types themselves rather than adding `using` aliases or comments at each use. Aliases would leave the declarations opaque and would have to be repeated in every file. Comments drift out of date. A real rename fixes the meaning once, where the type is declared. Member names such as `Left`, `Right`, `Center`, `Auto`, `Percent` and `ListItem` already read well, so I keep them. That also keeps each use site a pure type-name swap.

The main thing to watch is that nothing but the identifier changes. Underlying values and member order must stay the same, because some values may be compared or stored as numbers. The `HashedStyleEntry` keys next to them, such as 548864878 and 663309508, do not change at all. The field default on `ImgTag.align` stays `None`, and the width default stays an auto length of 0. The `Align` property's return type changes with the field. Every switch must keep the same cases, so that Top, Bottom and Center still set vertical alignment and Justify still reaches the div's text-align path.

The rename reaches well beyond the image file. `DivElement` and its align-style push, the header cell's content ID, its background defaults and its width and height percent checks all need updating. So does the list element's padding, position and float checks, along with any other file that touches these types. I should use a compiler-driven rename so no stale reference survives. I also need to check for reflection or string-based lookups of the old enum names, which probably do not exist.

A test should pin down behaviour that this rename must not change. It should cover these cases:
- `align="middle"` gives vertical-align middle.
- An unknown align word gives bottom.
- `align="left"` sets float only when CSS gave none.
- `border="2"` gives solid black edges of width 2.
- `width="2em"` becomes 2px, while a percent width stays a percent.
- `height="auto"` marks auto.
- `display:none` returns no element.
- A table-part display on a div still clears its margins.

If these outputs match before and after, the change is purely cosmetic.